When a user locks a measured gaming route, the client fails to connect. Provisioning produces no signed transport profile for the winning server, so the measured connect fails closed, ends the gaming session and leaves the app in an error state. The measured route should connect to the winner. The privileged tunnel service should receive a signed transport profile, not raw connection parameters, and that profile must verify against the installed trust material as belonging to the winning server and this device. Disconnect should then return to Disconnected and end the session. Ordinary non-measured connects keep using the raw parameters.

Today the gaming-route test in WinAdaptersJobTests pins the broken behaviour. After the probe plan picks "frankfurt", it checks that the backend gaming session points at that server. It then expects ConnectionState.Error and a terminated session, and a comment explains why: provisioning signs no transport profile for the winner, so the measured connect fails closed. Once the backend signs profiles and the repository passes them to the service, that test has to flip. It should expect Connected on "frankfurt", with the session still live until the user disconnects.

The key point to pin down is the path the service receives. For a measured connect, FakePrivilegedService should record nothing in Connected, which holds the raw-parameter payload, and should record the signed profile in ProfileConnected instead. In the plain connect test I'll assert the reverse, that ProfileConnected stays null, so a regression that routes everything through profiles shows up too. Checking only that a blob arrived is not enough. I'd rather run it through the real RealityPrivilegedAuthorizationVerifier and assert that the verified ServerId is "frankfurt" and the DeviceId equals SecureCredentialStore().DeviceId. That proves the profile is bound to the winner and to this device, not just well-formed.

To build that verifier in a test, I need the signer SPKI and the minimum revision the backend stub uses. I don't want to duplicate its key handling. So the test scope should ask the stub to write its trust file into the per-test data directory, the way the tunnel service's trust-out option would, and expose the path as TransportProfileTrustFile. The test then parses signerSpki and minimumRevision from it into a RealityNativeCapability. For device binding I'll point FileRealityDeviceBindingAuthority at device-binding.json beside the credential store, which is probably where the client writes it; that needs a check when I wire it up. The caller context can be synthetic: a user SID, a session id, a process id and the current time.

The trust-file path depends on the data directory, so WinAdaptersBackend must create the temp directory before it starts the stub. It should then pass the directory into the constructor rather than create it in a field initializer. While I'm in there, the probe-plan trust writer there duplicates JSON shaping that the stub side can own. Delegating it to a shared writer lets System.Text.Json drop out of that helper, and the test file picks it up instead for parsing.

I'm also thinning this class. The sign-in/sign-out test and the catalog-selection test don't touch the connect flow this work is about, and they are probably covered elsewhere; I should confirm that before dropping them. The one assertion from them I want to keep is the owner-only file mode on the credential store on non-Windows. It can move to the start of the connect test, right after sign-in, where the store has just been written.

Edge cases to keep covered: after DisconnectAsync the state must be Disconnected. The single backend gaming session must be terminated, and the stored GamingSessionId must be cleared. Before the fix, disconnect ran on an already-failed connection, so the session-termination check passed trivially. Now it actually exercises teardown of a live measured connection. The probe-plan revision floor assertion stays as it is.